The comments on the tick-box counter and the add-line events are misleading. The counter's comment says nothing counts it up, which sends readers looking elsewhere. The event note does not say which events lack a null check. A stray inline comment adds nothing. The comments should match what the code does.

The summary on checkBoxesUnchecked says it is only ever reset in this class and that nothing here counts it up. As I read the class, xrcb_PreviewClick raises it when a tick box leaves a line out and lowers it when one is taken back in, and ResetCheckboxesUnchecked sets it to zero. I want to look at both methods once more before rewording, so the new text names the real writers rather than guessing. The event summary says "these events" are raised without a null check. It sits after evCheckboxClick and before evShowAddline, evHideAddline and evSetAddBtn, so it is unclear whether evCheckboxClick is included. Naming the three events directly settles that.

Near the evShowAddline call, the line "highLightSnip is called on this report" only restates the call below it, so I drop it. None of this changes behaviour, and the null-check hazard itself stays as it is. No test is needed beyond checking that the build is unaffected.